The attendance screens show raw model values. Dates appear as plain DateTime values, not in the app's usual short date style. Attendance status shows its short server code, not a readable word. A course's class type and parallel class are not shown together as one label. Lecture and exam attendance entries should show readable dates and statuses, and each course group should show a combined class label, so students can read their attendance records easily.

Today KehadiranItem and KehadiranUjianItem expose only Tanggal as a DateTime and Kehadiran as a raw string. KehadiranMatakuliah has separate JenisKelas and KelasParalel fields. Any view binding to them gets unformatted text. The project already has TanggalConstant.ToSimpleDateFormat and a StatusAbsensi.Kepanjangan lookup in simaknext.Constants. The cleanest fix is read-only computed properties on the models, which XAML can bind to directly. The alternative is a value converter per binding or formatting inside the view models, and both spread the same logic across several places.

Kehadiran may be null or may hold a code missing from the lookup. So I use `Kehadiran ?? ""` for the TryGetValue key and fall back to the raw value, so no unknown code throws or vanishes. The class label is "{JenisKelas} - Kelas {KelasParalel}". The attendance views probably need their bindings switched to FormatTanggal, FormatKehadiran and FormatKelas, and that still needs a look. A test should check that a known status code maps to its long form, that an unknown or null code passes through, and the exact class label text.